In the respawn window detection, the local variable holding the result is named `visible`. After the framed-bounds search it often holds a result that is not visible, only the highest-confidence one. Rename it so readers don't misread what the method returns.

The method first evaluates all profiles against the calibrated search bounds. If that result is visible, or auto-locate is off, it returns immediately. Otherwise it loops over profiles, evaluates framed bounds, and replaces the held result whenever a framed result has strictly higher ConfidencePercent. The held result is therefore "best so far by confidence" and may have IsVisible false. Calling it `visible` contradicts the comment next to the replacement, which already says the returned value can be not visible. A name like `best` matches what it holds.

This is a pure rename. The early-return condition, the strict greater-than comparison and the final return stay exactly as they are, so behavior does not change. I'm not changing the early return to prefer a higher-scoring framed box either, since the comment there says returning at once is intended. Existing tests should pass unchanged. A test that auto-locate returns the highest-confidence, not-visible result would document the semantics.